In the block that works out the next program order number from the last "ID" element, the local variables carry an "Insert" suffix and mixed casing (mediaorderNodeInsert). This makes the code confusing to read. Give them plain, consistently cased names without changing behaviour.

Right now the block counts the "ID" elements in XD. If there are any, it takes the last one. It reads the text of that node's first child, converts it with Convert.ToInt32 and adds one to get the next number. Otherwise it falls to the else branch. The locals are named mediaCountInsert, mediaOrderListInsert and mediaorderNodeInsert. The "Insert" suffix suggests an insert-specific path that this block does not need to call out. The lowercase "o" in mediaorderNodeInsert breaks the camelCase used by the other two.

I'll rename them to mediaCount, mediaOrderList and mediaOrderNode and leave all logic alone. That includes the GetElementsByTagName call made twice and the ChildNodes[0] access with its comment. The names are local to this block. Before I pick them, I still need to check that nothing else in the same method scope already declares mediaCount or the other new names, or C# will reject the declarations. No tests need to change, because behaviour is identical. The file just needs to compile.